The local `isOptionalComplete` in the completeness check reads as the opposite of what it holds. It is true when some Kompetenz is incomplete, so the final condition looks inverted. Give it a name that says what it holds, without changing behaviour, so maintainers stop misreading it.

The variable is built from `Model.Kompetenzgruppen?.Any(...)` over the Kompetenzen. Non-optional ones are checked for any incomplete Platzhalter, and optional ones are checked only when partly filled. So it is true exactly when something is incomplete, false when nothing is, and null when Kompetenzgruppen is null. The return condition then requires `isOptionalComplete == false || IsKompetenzenComplete`, which reads like "optional part is not complete" even though it means "nothing is incomplete". I am renaming it to `hasIncompleteKompetenz` so that the comparison with false reads naturally. I am leaving the logic and the nullable comparison as they are, because the comments rely on null == false being false, so a null Kompetenzgruppen falls back to IsKompetenzenComplete.

This is a pure rename inside the getter, and the name is used in only two places there. Other files get the same kind of cleanup (`fig`, `tmp`, `x`, and others). No test needs to change. If one exists, it should still show that a null Kompetenzgruppen defers to IsKompetenzenComplete.